Requests signed by our Amazon signature version 4 client are not in the form the service expects. The Authorization header has no comma between the SignedHeaders list and the Signature field. The date stamps in the x-amz-date header, the credential scope and the signing key depend on the machine's current culture, so they can come out wrong on systems that use a non-Gregorian calendar. Header names also go into the canonical request with whatever casing and whitespace the caller used. Signed requests should follow the documented format on any machine, whatever the locale or header casing.

The signer stamps each request with DateTime.UtcNow. It formats that timestamp with AmazonCommonConst.ISO8601_DATETIME_BASIC_FMT or ISO8601_DATE_BASIC_FMT in four places: the x-amz-date header, the string-to-sign, the credential scope, and the first HMAC step in _deriveKey. None of these calls passes a format provider, so DateTime.ToString uses the thread's current culture. Under a culture whose default calendar is not Gregorian, the year and possibly the month and day differ from what the server computes. The signature then fails to match even though every other part is right. I pass CultureInfo.InvariantCulture at all four sites rather than switching the thread culture around the call. That keeps the fix local and does not leak into the caller's code. The file probably needs a System.Globalization import if it lacks one.

The canonical request builds a SortedDictionary keyed by the header names exactly as passed in. The algorithm requires canonical header names that are lowercase and trimmed, sorted in that lowercase form. A caller that sets "Content-Type" or "X-Amz-Date" gets a canonical block and an ordering that differ from the server's. So I key the dictionary by name.Trim().ToLowerInvariant() and still look up the value with the original name through request.GetHeader, since I do not want to assume how that lookup treats case. I still need to confirm that the headerNames string returned through the out parameter is built from these normalized keys. Otherwise SignedHeaders would disagree with the canonical block. One edge case: two names that differ only in case or padding now land on the same key and the later one wins. That seems acceptable, because HTTP header names are case-insensitive anyway.

The Authorization header builder appends " SignedHeaders=" and the list, then " Signature=" directly, with no separator. The documented form separates all three fields with commas, and a server parsing on commas would treat the list and the signature as one field. I add the missing comma after the header list. The leading space on " Signature=" stays, so the result reads "Credential=..., SignedHeaders=..., Signature=...".

The existing test already checks the Authorization header against a regex. That regex currently allows a non-space run for SignedHeaders followed by a bare space, which matches the broken output. It has to change to require a comma after the header list and to forbid commas or whitespace inside it. Its captures should keep the same group numbers so the later assertions on access key, scope and signature still hold.

Tests should also pin down the other fixes. One runs the signer with a culture whose calendar is non-Gregorian and asserts that the x-amz-date value and the scope date are Gregorian UTC. Another sets headers in mixed case and checks that the SignedHeaders list is lowercase and sorted. The signature must still verify against the expected key.